The send history records each file's name, type, path, size, status and direction, but not which device it went to or when. The history view therefore cannot show who received a file or the time of sending. Each sent entry should carry both.

When a top-level item is added to the send list, the code queues a HistorySQLiteItem on HistoryQueue. It holds the item's name, a FileType chosen from IsDirectory, the full path, the length, StatusType.Cancelled and ModeType.Send. Nothing in it names the peer or gives a time. I will give the constructor two more arguments: TransferStateMachine.RemoteName and DateTime.Now.Ticks. Ticks fit a numeric column better than a formatted date string. FileType now lives in a shared enum file with PascalCase members, Directory = 0 and File = 1, stored as a byte. So this call has to move from the old upper-case names, and the history view still opens 0 as a folder.

The HistorySQLiteItem constructor and its table schema must change with this. The receive path probably builds history items too and needs updating; that still needs a look. RemoteName may be unset or empty when the list is built, so I need to check when the state machine fills it. A test should check three things on the queued entry: it carries the remote name and a non-zero timestamp, a directory maps to FileType byte 0, and a file maps to 1.